OrderEditorService reaches the same injected dependencies under several names. Its parts use apwd, apwe, apwf, apwh, application and policy for the fields forms, identity, erpOptions, configuration and rules. Readers have to map every alias back to its field. The parts should use the field names directly so the code reads plainly.

One part of the partial class declares property aliases over the fields the first part owns. apwd wraps forms, apwe wraps identity, apwf wraps erpOptions, apwg wraps configuration and apwh wraps rules, all as read/write. application and policy are read-only views of forms and erpOptions. The list, bottleneck, conversion and metadata parts all go through these aliases. Keeping one name per dependency means I delete the alias block and rewrite each call site to forms, erpOptions, rules and so on. I prefer that to renaming the aliases to something readable, which would still leave two names per field. apwh forced a null-forgiving assignment, because it is declared nullable over a non-nullable rules field. That oddity goes away too.

The identity field is being renamed to identities at the same time. Every apwe user and every direct identity reference has to move to the new name. The constructor presumably assigns through the aliases, so it also needs rewriting to set the fields directly. I still need to check that nothing references apwg or the old names anywhere. The build is the real test, with the existing order tests run unchanged to confirm behaviour holds.